Serial-number records saved with a document sometimes point to the wrong detail line. When the grid has a blank row that gets skipped, each series record's line number no longer matches the line number of the detail line it belongs to. Series must always link to their own detail line.

Inside the loop over the detail grid, each series record gets its dtrnser_linea from the grid row index i. The detail line's actd_linea comes from brli instead. brli is probably a counter that only advances for rows that are actually saved. As long as no rows are skipped the two values agree. Once a blank row is passed over, i runs ahead of brli, so every later series record is keyed to a different line than its detail line. The existing comment already admits this mismatch. Any report or join that matches series to lines by line number then goes wrong.

The fix is to assign brli to dtrnser_linea, the same value the detail line receives, and to update the comment to match. I still need to check that brli holds the current line's number at this point and has not already been incremented for the next row. Otherwise the series would be off by one. A test should build a grid with a blank row between filled rows, each with series, and check that every dtrnser_linea equals the actd_linea of its article's line.